The Point.AngleTo method in the CRUISE.Math3D namespace names its parameter with a leading underscore and a capital letter, which reads like a field rather than an argument. It also stores the sign of the cross product in a throwaway local before applying it. Please tidy the method so the parameter name follows ordinary camelCase. Behaviour must stay exactly the same.

AngleTo takes the other point as `_Location`. It returns a zero angle when the two points are equal. Otherwise it takes Acos of the dot product of the normalized vectors. If that gives NaN, it falls back to 180 or 0 degrees depending on the sign of `Dot`. It then multiplies the angle by the sign of the 2D cross product `X * _Location.Y - Y * _Location.X` when that is non-zero. The sign goes through a local `int i` that has no other use. I want to rename the parameter to `location` everywhere in the body and multiply `retval` by `Math.Sign(Cross)` directly. That is purely cosmetic. I am leaving the local `Cross` and the NaN check as they are, so the change stays a rename.

Callers in C# may pass arguments by name. Any call site written as `_Location:` probably needs updating to `location:`, so I will search the project for it. A quick test should pin the existing results. The angle from (1,0) to (0,1) should be positive and the reverse negative. Parallel and opposite vectors should give 0 and 180, and equal points should give zero. Those results should not change.